Image cells in the grid fail when the bound value is a relative URI string, such as a local or relative image path. They throw instead of loading the image or showing the placeholder. Relative and absolute image sources should both display reliably, without exceptions.

Right now a string value passes the Uri.IsWellFormedUriString check with UriKind.RelativeOrAbsolute. But the Uri is then built with the single-argument constructor, which expects an absolute URI and throws for relative strings. If a relative Uri did reach LoadImageInBackground, reading url.AbsoluteUri throws for it as well. I'll build the Uri with RelativeOrAbsolute so it matches the validation. I'll guard on OriginalString, which is valid for both kinds, rather than on AbsoluteUri.

The sync check later casts imageView.Tag to int. That throws if Tag is null or not an int, for example when an image view is recycled and its Tag was never set. Using Equals(imageView.Tag, url.GetHashCode()) avoids the cast and still discards stale loads. On the placeholder path I'll clear Tag, so a pending load for an earlier URL is probably dropped by that check. Tests should cover a relative path string, a Uri value, an empty string, and a cell whose Tag is unset.